The tag filter presenter in Ixrerio.MP.Global.Presenter no longer matches the tag type and comparison enums used elsewhere. The tag editor code now uses a single set of names: Date, DateTime, Contact, Currency, PickList and Text. This presenter still uses its own older names, such as Updated, Customer, List, Undefined, Equal and Starts. As a result, the filter dialog is out of step with the rest of the tag code and will not build against the shared enums. The wanted result is that filtering by tag behaves as before, using the same type and comparison names as the rest of the application.

The presenter decides everything from `SelectedTagType`. That property looks the selected name up across the collections, takes the type from the first match, and returns `TagTypeEnum.Undefined` when nothing is selected or nothing matches. The type then drives several switches:
- the required-field check;
- `SetFilterTypeComboBoxValues`, which picks the list of comparisons;
- which field group is visible (date, contact, combo or text);
- the getters and setters for the first and second criteria.

A second axis is `ComparisonEnum`. Date, DateTime, Currency and Number types get a numeric/date comparison list. Everything else gets a text list. An equality comparison on an untyped tag switches from free text to a combo of the tag's distinct values.

The trouble is naming. The related editor code is moving from names like `tteDateTime`, `tteContact`, `Time` and `Pick` to the plain names `DateTime`, `Date`, `Contact`, `Currency` and `PickList`. This presenter uses yet another set, so it either fails to build or refers to members that mean something different. I want it to use the shared names throughout:
- `Updated` becomes `DateTime`;
- `Customer` becomes `Contact`;
- `List` becomes `PickList`;
- `Undefined` becomes `Unspecified`.

For comparisons:
- `Equal` becomes `Equals`;
- `Starts` becomes `BeginsWith`;
- `GreaterThanEqual` and `LessThanEqual` become `GreaterThan` and `LessThan`.

I considered leaving the old names as aliases on the enums, but that keeps two vocabularies alive. The other presenters and the editor model are already being moved to the single set, so this file should follow rather than hold the old names in place.

The mapping has to be one-to-one, or the switches silently change behaviour. One example is the branch where an untyped tag with an equality comparison shows the combo. It appears in the visibility switch, the first-criterion getter and the first-criterion setter, and all three must test the same member, now `Equals`. Otherwise a value could be written to the combo but read from the text field. The initial `saveFilterTypeSelection` default also needs the new member, so the "remember the previous comparison" logic still starts from equality.

The riskiest part is the range comparisons. The old names say "or equal". I need to check what `GreaterThan` and `LessThan` mean in the shared enum, and what `TagTypeText.GetFilterComparisonText` returns for them. If they are now strict, date filters would quietly exclude boundary values. I should also confirm that a member named `Equals` on the enum resolves cleanly wherever it is used and does not bind to `object.Equals`.

Some edge cases have to keep their current behaviour. With nothing selected, the type is the unspecified value. In that case the required-field check still fails only when the combo is visible and no entry is chosen. The `DateTime` type must join `Date` everywhere:
- the `XWDateTime.MinValue` unset check;
- date field visibility;
- the `Between` second criterion.

`Contact` must keep its behaviour of having no second criterion. Anything referencing `TagTypeEnum` or `ComparisonEnum` by the old names probably still needs a look, including other callers of `SelectedTagType` and the persistence of saved filters. If comparisons are stored as integers, their values must map to the same meanings.

A test should pin down the following:
- `SelectedTagType` returns `Unspecified` for no selection;
- a `DateTime` tag produces the four date comparisons, ending in `Between`;
- a `Contact` or `Text` tag produces `BeginsWith`, `Contains`, `Equals` and `DoesNotContain`;
- choosing `Equals` on an untyped tag makes the combo visible, and a value set through the first criterion reads back from the same field.